Each time a battle is entered, the priest, ranged and mage toggles gain one more copy of their value-changed callback, so repeated battles pile up duplicates. Each toggle should fire its handler exactly once per change, however many battles have been started.

On every battle entry the setup code sets 牧师开关, 远程开关 and 法师开关 from the player's saved flags. It then calls AddListener on each toggle's onValueChanged. Nothing ever removes a listener, so the callbacks stack with each battle. The existing comment waves this off because every copy writes the same flag. That still means the handler runs several times per click, and it ties correctness to the handlers staying idempotent.

I will clear each toggle's listeners just before adding the one handler. The other option is to register once in a start-up path, but this entry code is where the toggles are already wired, so clearing here keeps one registration per toggle. RemoveAllListeners only clears listeners added at runtime, so any hooked up in the inspector would still fire; that needs a look. Setting isOn before clearing could still trigger the previous entry's listener once, which is harmless. A test should enter battle several times, flip each toggle, and check that its handler runs once.